In the magic crystal exchange panel, the method that fills the right-hand scroll grid uses a local variable named `num` for the number of rows to show. The name doesn't say what it counts. It should be renamed so readers understand the row loops at a glance, with behaviour unchanged.

The method counts the entries in `list`, treating a null list as zero. It stores that count in `num`. The first loop uses it as the upper bound, reusing the grid's existing children below `childCount` and creating or activating rows as needed. Each row then gets `ExchangeItem.SetData`. The second loop starts at `num` and deactivates every leftover child up to `childCount`. Beside `childCount`, `i` and `j`, the name `num` doesn't say which count it is, so the two loops take more effort to read than they should.

I'll rename it to `rowCount` in all three places: the declaration, the first loop's bound and the second loop's start. That is the only change. The null handling and both loop bounds stay the same, and the variable is local, so nothing outside the method is affected. Any existing check still applies. With no list, one row or more rows than `childCount`, the same rows should end up active.